The screenshot-restriction audit code under the ScreenshotRestriction key no longer builds. It names value types of dsDirectoryValue.e_DirectoryValueType that the enum no longer has. It needs to compile against the enum's current member names and still record the time, user name, user ID and restriction value as before.

When a restriction is set, the code creates a ScreenshotRestriction subkey and writes four values: Time as a DateTime from DateTime.Now (server local time, per the comment), UserName and UserId as strings, and Value as an int cast from the restriction. Each CreateValue call passes a type member spelled DateTime, String or Int. The enum's members now appear to be named TYPE_DATETIME, TYPE_STRING and TYPE_INT, so these references no longer resolve. Other files in the same change rename things like ClientChanges and cuEnvirionment, which suggests a wider API rename rather than a local typo.

I'll keep each value mapped to its matching type and change only the member names. I won't add aliases to the enum, because that would leave two spellings to maintain. The stored data should stay exactly the same: same key, value names, types and local-time semantics. Any other callers using the old member names probably need the same update, so I'll search the project. A test should write a restriction and check that each value reads back with the expected type and content.